When the hero places a boat, the code that clears colliders half a box ahead also deactivates the player's ship and enemy ships. Those should stay active so play continues normally, and only other obstacles in that area should be hidden.

Before placing the boat, HeroBehaviour moves newPos forward by half of boxSize.y. It then runs Physics2D.OverlapBoxAll there and calls SetActive(false) on each hit that passes a tag check. That check is `!CompareTag("Player") || !CompareTag("EnemyShip")`. A collider can't carry both tags, so at least one side is always true and every hit gets hidden. That includes the player and the enemy ships the tag check names.

The fix follows De Morgan: a collider should be hidden only if it is neither "Player" nor "EnemyShip", so the operator becomes `&&`. I'm also rewording the comment so it names the exceptions. A collider with any other tag, or with no tag, is still deactivated. Other code that may have depended on ships being hidden here probably needs a look. A test should put a Player, an EnemyShip and a neutral object inside the box and check that only the neutral one ends up inactive.